In the out-of-bounds wheel script, the two fields holding the push toward the nearest wheel centre are named xPos and yPos. They hold a normalized direction, not a position, so anyone reading the trigger handlers is misled about what they store. Give them names that say what they hold, with no change to how the player is pushed back.

When the player enters the trigger, the code finds the closest entry in wheelCenters. It subtracts the player's x and y from that centre's, divides both by the Euclidean length, and stores the result in xPos and yPos. Each physics step while the player stays inside, Aaru.Instance.xVelocity and yVelocity are overwritten with those values times 10. So the fields are a unit direction fixed at entry, and "Pos" reads like a coordinate. I'll rename them to xDirection and yDirection. I considered folding them into a single Vector2, but that changes the field types and the arithmetic. A rename alone keeps behavior identical. The same naming cleanup is happening in other scripts too, such as "left" becoming "remaining" and "tempGo" becoming "checkerObject".

Both fields are private, so nothing outside this class can reference them. Only the entry handler and the stay handler need to change. I'll keep the existing comments that explain the unit vector and the NaN case. When the player sits exactly on a centre, the length is zero and the division still yields NaN. A rename doesn't touch that, and it isn't my aim here. A test should confirm that an offset of (3,4) still produces velocities of 6 and 8 while the player is inside.